The "other video" search card has its own copy of the caption-highlighting code, which duplicates what the common search card already does: split the caption into runs and colour each search word blue. The two copies can drift apart, so the cards may highlight the same search differently. Both cards should share one highlighting behaviour. The "other" card should still ignore empty search words, so an empty entry never stops the real words from being highlighted.

Today UpdateCaption in SearchOtherVideoGridViewItem clears the inlines and drops empty strings from HighlightWords. If the caption is empty or no words remain, it sets the plain Text. Otherwise it builds an escaped alternation regex, matches it case-insensitively, and adds plain and blue Runs using range slicing. SearchCommonVideoGridViewItem does the same work with Substring, plus an early return when there are no matches. The copies already differ slightly. With zero matches, this card adds one Run holding the whole caption, while the common card sets Text. I am moving the common card's body into an internal static helper that takes the TextBlock, the caption and a List<string>?, and calling it from both cards. That beats adding a shared base class or a converter, because the logic only needs a text block and two values.

The empty-word filter has to stay at this call site. The helper's comments say an empty entry makes the pattern match empty strings, and alternatives are tried in list order. So an empty word listed early would match first at every position and hide the later words. That is why I keep the Where/ToList in the call. Whether the common card's own words can ever contain empties still needs a look. Once the regex work leaves this file, the Documents, Media and RegularExpressions usings are dead and can go. Tests should pin down a few cases. An empty word mixed with real ones must still highlight the real ones. A caption with no words, or no matches, must show as plain text. Updating the caption must not leave old runs behind.